Importing Word documents into the ticket layouts is flaky in several ways. When a section fails partway through registration, the overall result can still come back as success, because a later section's property save overwrites the error. A print-list registration failure stops the loop but does not report failure. Temporary docx files pile up, parsers stay open and lock files, and thumbnails keep memory or their backing streams alive. Preview and node-search failures are swallowed silently. Failures should be reported and propagated reliably, and resources and temporary files should be released after each import.

In the section loop, each iteration assigns the result of ClsDB.ExcelPropertySave to ret before creating the preview. The catch block sets ret to -1, and a comment there already admits that later sections can overwrite it, so the method's return value reflects only the last section processed. I want a section error to stick. I'll put the property-save result in its own local and copy it into ret only when ret isn't already -1. I'm choosing this over breaking out of the loop because the remaining sections should still be processed and previewed. Only the final status should carry the earlier error. The comment needs to be rewritten to match.

The print-list path has a similar gap. When retList isn't 0 it shows a message and breaks, but it never marks ret, so the caller can't tell anything went wrong. Setting ret to -1 before the break fixes that. In the same method the parser is never closed. I'll add a finally that calls parser.Close(), so it runs whether or not the catch fires. The two other methods that use a parser already catch exceptions and then carry on, so a plain parser.Close() after the try/catch is enough there. I should check that parser is always assigned before those points, so Close is never called on null.

For resources, the thumbnails saved as PNGs in both preview loops are never disposed, so I'll dispose each one right after Save. The thumbnail built from memStream is riskier. GDI+ requires a bitmap's source stream to stay alive as long as the bitmap does, and memStream is disposed in the finally. I'll read a temporary bitmap inside a using block and copy it into a new Bitmap, which detaches the copy from the stream. The intermediate docx named by outFileName is left on disk in both conversion paths. I'll delete it at the start of the try that sets file security on saveFormat, so a failed delete lands in the existing catch instead of aborting the import. I need to check that outFileName and saveFormat never point to the same path, or I'd delete the output.

The empty catch around preview generation hides failures, so it will show a message naming CurDoc. In the node-search helper in the other class, the bare catch of System.Exception will capture ex and show its message, for the same reason.

Tests should cover these cases. A multi-section import where an early section throws and a later one saves properties successfully should still return -1. A failing print-list registration should return -1. After a run, no temporary docx should remain and the source files should be unlocked. Generated thumbnails should stay usable after memStream is disposed.